Summon HP is currently stored as a floating-point value. Summon HP should be a whole number, so the base value assigned while loading summon data needs to match an integer HP field. This keeps HP handling consistent and avoids fractional health values.

When summon entries are parsed from the hash data, ID, Level, Weapon, Helmet and Mask are all read with int.Parse. Hp is the odd one out: it is assigned a fixed base of 10000f, a float literal. The comment says this base is multiplied by a rate later. The goal is to make the Hp field on the summon data an integer, and once that happens a float literal no longer compiles into it without a cast. So I write the base as the integer 10000 rather than casting a float.

The field's type lives elsewhere, so it has to change together with this. Every place that later multiplies Hp by the rate also needs a look. If the rate is a float, those products must be converted back to int explicitly, and I need to decide whether to truncate or round. A test should check that a loaded summon's Hp is 10000 before scaling. It should also check that the scaled HP is a whole number for a typical fractional rate.